Department names come back empty for many WBS/order rows. The department lookup matches only when a cost center has exactly four leading zeros, while the department table keys have all leading zeros removed. Settlement-rule queries for an order number can also return rows belonging to unrelated objects. Both lookups should return the correct department and only that order's settlement rules.

Today `departmentCode` is whatever `TruncateCostCenterCode` returns for RESPSBL_CCTR. The existing comment says that function strips exactly four leading zeros, but the `costCenterDepartments` keys, built from CSKS, have all leading zeros removed. Any cost center with a different number of zeros misses the lookup, and `department` ends up null. I keep `TruncateCostCenterCode` so its other callers are unaffected, and normalize the result at this call site with `Trim()` and `TrimStart('0')` to match how the keys are built. The null-conditional only carries a null through. It does not stop `TryGetValue` from throwing on a null key, so that case still needs a look. The WBS department lookup in the other connector code has the same mismatch and gets the same normalization.

For the COBRB query, `cobrbObjNr` currently left-pads with '_' to 14 characters. In LIKE each '_' matches exactly one character, so any 14-character object number ending in the order digits matches, not only orders. An order object number is "OR" followed by the order number zero-padded to 12 digits. I build that with `NormalizeOrderId`. I still need to check that it pads to exactly 12 digits and how it treats inputs longer than that. Inputs of 14 or more characters are used as they are, as before. Tests should check that "00012345" and "0000012345" both resolve the department stored under "12345", that "4711" yields "OR000000004711", and that a 14-character input passes through unchanged.